On a first start with no saved main-window settings, the program puts a fresh, unfilled settings object onto the window's controls. Every radio button in a group ends up checked and the text fields end up empty. The parameter info grid also has no rows or labels. Reading a binary file from this state should use sensible defaults and fill in the grids as expected.

Today the form load always calls MainFormAction.Item2UI(), even when Pblc.InfMainFormPath does not exist. In that case MainFormInfo is a new MainFormInfoClass. It holds only placeholders: every radio button of a group checked and the texts empty. Pushing it onto the controls wipes out the designer defaults. So I call Item2UI only when the saved file exists. Without it, I call UI2Item after the cfgDischarge setup, so that MainFormInfo is read from the designer defaults. It has to come after cfgDischarge because UI2Item writes the negative-value cut into DischargeFormInfo, which must already exist. I considered seeding MainFormInfoClass with real defaults instead, but that would duplicate what the designer already holds.

The parameter grid also needs its four rows and labels before any processing writes values into it, so I initialize it along with the other grids. With neither UseConfig nor SettingsLock set, the settings should come from SetLoadingInitializeValue. A test should start with no settings files at all, read a generated binary file, and check that the grids are filled, the map and contour are drawn, and the log holds no exceptions.